GetterListString nodes do not come back from MemoryPack data. Their formatters' Deserialize bodies are empty, both the one for the game type and the one for its wrapper. A saved graph that holds a GetterListString therefore loads with the node missing or left unset, and its Param<List<string>> value is lost. Deserializing should rebuild the node and its value from the serialized object, and a null header should give null.

At present every piece of the GetterListString path is empty: the static Deserialize on the wrapper class, the nested formatter for the wrapper, and the formatter for GetterListString itself. Reading one of these nodes therefore consumes nothing and sets nothing. That probably also throws the reader out of step for whatever follows in the stream. I want one real implementation in the static Deserialize and both formatters routing through it. The game-type formatter builds a wrapper around the incoming value, calls the static method, and hands back __realInstance. The wrapper formatter simply delegates to the static method. This matches how ListRemoveBool is being handled elsewhere, so the generated code stays uniform.

In the static method, a failed TryReadObjectHeader sets value to null. Otherwise I reuse any existing wrapper and instance, creating them only when absent. The ListRemoveBool case writes its fields on the node directly because its setters drop values. This level is different: the base level's setter places the value on the node. So I call InitInstance with the instance cast to Getter<List<string>> and assign ___value__ through the wrapper. The member is read only when count > 0, which keeps older data with fewer members readable. A test should check three things: a null header gives null, a round trip keeps the list value, and a preexisting instance is filled in place rather than replaced.